Resuming a saved match can load the wrong stadium and apply the wrong mode settings. In the weekly tournament, the stadium from the weekly save is loaded first, then replaced by whatever ground the current DataPrefix settings point to. The same code also restores the batting/bowling mode flags from the save only when none of them was saved, so a save that recorded a mode is overridden by current settings. A resumed weekly game should keep its saved stadium and skybox, and a resumed game should restore its saved mode flags.

At present, the weekly tournament branch sets prefix to "W" and loads the stadium from "WGroundIndexSET". The shared block further down then matches isPlayingWeekly_Tournament together with isFunMode and isPlayingIPL. It calls LoadStadium a second time, using DataPrefix + "GroundIndex", and sets the StarryNight skybox. So the ground that the weekly save restored is thrown away right after it loads. The comment even states that the shared load "runs again", which reads like the bug written down as if it were the design.

I want to leave fun mode and IPL alone, so I'll split weekly out of that shared condition instead of changing how those modes choose their ground. Weekly gets its own first branch that does nothing, with a comment saying the stadium and skybox were already set from the weekly save. Fun/IPL becomes the else-if, and the other modes still fall through to the existing path. I could have moved the weekly load down into the shared block. But the earlier branch also sets prefix, which the later code depends on, so an empty guard is the smallest change.

The mode-flag condition is inverted. It reads isBowlingOnlySET, isBattingOnlySET and isBattingBowlingSET from the save only when all three are zero, which means the values it assigns are always false. The intent is to restore them when any one is non-zero, so the condition should be the negation: any of the three != 0. In that case the saved values are used and isPlayerBatting is copied to the DataPrefix key. Otherwise the current DataPrefix settings apply. I'll update that comment and the ground comment so both match the new behaviour.

Tests should cover three cases. First, resuming a weekly game whose WGroundIndexSET differs from DataPrefix GroundIndex should leave the weekly stadium loaded, with LoadStadium called once. Second, fun and IPL resumes should still use DataPrefix GroundIndex and the StarryNight skybox. Third, with exactly one SET flag saved as 1, the flags should be restored from the save, and with all three at zero, the DataPrefix path should be taken. Whatever the skybox handling inside the weekly branch does probably still needs a look.